The agent drops or misreads client traffic in ordinary TCP situations. When an ECR writes two requests in one write, only the first is answered at best. A read that returns a single byte, or cuts a length prefix in half, ends the connection or reads garbage as a prefix. A socket error mid-frame lets the client carry on reading from the wrong place. A peer that resets its connection is not cleaned up. Every framed request in a stream should be answered in order. A client whose stream can no longer be framed should be dropped cleanly, and other clients should not be affected.

Today ReceiveCallBack processes a read only when `size > 1`. Anything else goes to Disconnect, so a legitimate one-byte read kills the client. ProcessReceived then assumes the buffer starts with a whole prefix. It indexes `received[offset + 2]` and hands the buffer to the prefix handlers without checking how many bytes arrived. The length check ends with `receivedLength > msgLength + prefixLenght` and just returns. That means any read holding more than one frame is logged as an invalid length and thrown away whole, which is why batched requests go unanswered. The same early return leaves the socket positioned wherever it is, and the next read starts mid-stream. Separately, the catch block restarts receiving whenever `Socket.Connected` is true, even after a socket error has left us inside a frame. Disconnect calls `Socket.Disconnect(true)`, which I expect to fail on a socket the peer has reset, so the cleanup after it never runs.

The fix is to treat the socket as a byte stream and frame it properly. The read threshold becomes `size > 0`. At the top of ProcessReceived, if fewer than `PrefixHandler.Settings.ReceivePrefixLength` bytes are present, I block on `Socket.Receive` into the same buffer until the prefix is complete. A zero-byte receive is raised as a connection-reset SocketException. I still need to check that ReceivePrefixLength covers the three-byte lite marker and the longest prefix either handler reads. After a frame is dispatched, bytes past `totalMessageLength` are moved to the front of the buffer and ProcessReceived runs on them again. This handles any number of frames per read, and a trailing partial prefix or partial body falls into the existing completion loops. For this to work, only `Math.Min(receivedLength, totalMessageLength)` bytes may go into the message stream and into `processedBytes`. Otherwise the next frame would bleed into this one.

I considered keeping the early return for bad lengths, but that is exactly what desynchronises the stream. Once a prefix is wrong there is no way to find the next frame boundary. So an invalid length now throws a SocketException with MessageSize, and the catch treats any SocketException as fatal for that client. The new bound is `msgLength + prefixLenght > MaxBufferSize`, which replaces the old leftover test. The catch also logs the message with RemoteEndPointStr. Non-socket exceptions still resume receiving while connected, as before. I need to confirm the catch's other path really disconnects. Disconnect switches to `Socket.Close()`, which also releases the handle, and then removes the client from ConnectedClients as before.

One edge case is recursion depth: one call per frame in a read. With the buffer bounded by MaxBufferSize that is probably acceptable. Another is that the blocking receives run on the callback thread, which the body-completion loop already does. The listener has related faults. Its shutdown calls `Disconnect(false)` on a listening socket, and a failed accept stops all further accepts. So the listener code gets `Close()`, a close on start failure, and a re-arm of BeginAccept after an accept error, ignoring ObjectDisposedException once the listener is closed.

Tests should pin down two things. First, a keep-alive and a transfer request sent in one write each get their own reply: the KeepAlive response, then the method-rejected response. That needs the test client's Send to accept several documents and frame them into one write. Second, several clients that connect and reset immediately with zero linger leave the agent still accepting and answering a fresh client.